The mesh vertex log in UITools writes out the position of every vertex through Debug.Log. For big meshes that gives very long, costly lines that clutter the console. All that is needed is the mesh type and how many vertices it has, logged through the project's usual logger.

Right now LogMeshVertices takes a Vector3 array. It builds a StringBuilder holding the type name, or "?" when the type is null, then appends every vertex's ToString, and sends it all to Debug.Log. That costs an allocation and string formatting per vertex on each call, and the output is hard to read. The useful part is the count. So I'm changing the parameter to an int and logging one formatted line, "{0} vertices: {1}", through Print.Log. That keeps it in line with the other logging, such as Print.LogException elsewhere. The null-type fallback to "?" stays.

Changing the signature breaks every caller that passes an array. I still need to find all of them and have them pass the vertex count instead. The old code also handled a null array, and callers will probably have to guard against that themselves before reading the length. A test should check that the message is the type name, or "?" for null, followed by the count.